The private counter of consecutive two-point frames in the camera module is called `_horeCount`. The name does not say what it counts, so readers have to work it out from the surrounding comments. Rename it so the name says it counts consecutive two-point frames, keeping behavior exactly the same.

Today `_horeCount` counts consecutive frames that have exactly two points. In the two-point branch, while it is below 3 it is incremented. Otherwise `IsTwoPointCheck` is set to true and the counter goes back to 0. Any other point count sets `IsTwoPointCheck` false and also zeroes it. The XML doc on the property already describes it as the consecutive two-point frame count, and the comment in `OneCheckCountInit` mentions it by name. The meaning of "hore" is unclear and appears only in that Korean comment, so `_twoPointCount` fits the doc and the related `IsTwoPointCheck` flag better.

It is a private property, so the rename stays inside this class. I still need to search the project for reflection, string references or other partial-class parts that might use the old name. I update every use: the comparison, the increment, both resets, and the mention in the `OneCheckCountInit` comment. I leave the Korean comment alone, since it describes the failure case and not the identifier. Nothing about behavior changes, so the existing tests should pass unchanged. A useful test to pin down is that `IsTwoPointCheck` becomes true only on the fourth consecutive two-point frame and resets on any other count.